The school bell only rings on the machine it was written on. Its wav file is looked up under one particular user's Desktop folder, so on any other computer, or for any other user, the bell stays silent while the "DERS VAKTİ" and lesson-name message boxes still appear. The bell should play from the copy of meb_okul_zili.wav that ships next to the program, on weekdays only. The timetable's behaviour should not change: nothing happens on weekends, and the message boxes still appear on weekdays.

Right now the handler builds a fresh SoundPlayer on every call and points SoundLocation at a hard-coded absolute path, "C:\Users\kullanici\Desktop\meb_okul_zili.wav". The Tuesday, Wednesday, Thursday and Friday blocks each assign that same path again. So the bell depends on one account's desktop. Play is asynchronous, so a missing file fails on the player's side, and probably nothing tells the user, while the message boxes go on as normal.

The fix is to resolve the wav against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I have to change it everywhere the literal appears: at the initial assignment and in each per-day reassignment. Otherwise one weekday keeps the old path. I'll keep the duplicated per-day assignments as they are, not fold them together, so the change stays narrow. The project also needs to copy the wav into the output folder. I still need to check that.

For the test, the hard part is seeing that the bell actually played. The test host swallows errors on the player's thread, so a failed load won't surface. Instead I'll reset the shipped file's last-access time to a fixed old value and then poll until it moves, with a bounded wait. MessageBox.Show is modal, so a WinForms timer has to close every extra open form and record its title. The test pins down two cases. Saturday at 8:59 shows no boxes and leaves sonraki_ders at "-". Monday at 8:59 shows "DERS VAKTİ" then "DERS ADI", sets sonraki_ders to "İNGİLİZCE", and reads the file. One caveat: if the file system doesn't update access times, the check can never pass, so it depends on the test machine's settings.